Refreshing Wii game saves only works when the SD card has a three-character Windows drive letter root such as "E:\". A card mounted at a path like "/media/sd" is cut down to a wrong root and then rejected. Any mounted SD path should work.

Right now OK_Button_Click takes the first three characters of the combo box text as selectedDrive. So "E:\ SDCARD" gives "E:\", but "/media/sd /media/sd" gives "/me". WiiGameRefresh then accepts only a selectedDrive of length 3. It also splits each save folder on "\" and reads the game ID from index 4, which assumes the fixed shape "E:\private\wii\title\ABCE". I plan to take the text before the first space as the drive name. I will trim any trailing "\" or "/" and append one Path.DirectorySeparatorChar, so the root always ends in exactly one separator. Callers concatenate "private\wii\title" directly onto it, so that matters.

In core, the length check becomes a Directory.Exists check. The folder split takes both separators and reads the last part, not index 4. One limit: a mount path that contains a space breaks the Split. The backslash inside "private\wii\title" on Unix also probably still needs a look. Tests should pin "E:\ SDCARD" to "E:\" and "/media/sd /media/sd" to "/media/sd/". They should also check that the ID comes from the last path part for both separator styles.